The turntable screen and the other reward-video views call the ad SDK with bare numeric ids such as 10007, 10010 and 10011. The callback in GameManager then switches on the same literals. Nobody reading a call site can tell which reward it is for, and the caller and the dispatcher can drift apart without anyone noticing. Every ad id should be written as a named value shared by the callers and the dispatcher. The numbers sent to the SDK must not change. While in the turntable view, clean up its oddly named close button field and a redundant cast.

Right now TurntableView starts three kinds of rewarded ad. OnBtnVideoClick passes 10007 when the first free spin has already been used; before that it just calls DoReward. OnBtnEpicAction passes 10010 and OnBtnRushTimeClick passes 10011. The meaning of each number lives only in GameManager's video callback, which switches on the same literals. Its comments already have to explain pairs such as 10001/10002 and 10006/10007 in words. The same pattern repeats in CrewInfoView, PropItem, ItemUnlockInfoView, SpinInfoView, SeagullInfoView, OffLineRewardView, ListItem and GameBoxInfoView. So a reader has to keep a mental table of the ids, and a typo in one of them would quietly route a reward to the wrong view.

I'm using a single named enum of these ids, VedioEvent. Callers cast to int when calling SDKManager.Instance.ShowRewardAd, and GameManager's switch uses the same casts as its case labels. I'm not changing ShowRewardAd to take the enum. That would ripple into the SDK layer and into the object-array callback that carries the id back, which is still an int. The cast keeps the SDK-facing contract exactly as it is. The main thing to get right is that each enum member's underlying value equals the literal it replaces. For this file that means DailyStageExtra for 10007, Boss for 10010 and BossSkip for 10011, so that the values recorded on the SDK side stay the same. The member names aren't obvious for a turntable. DailyStageExtra pairs with DailyStage, which SpinInfoView uses for 10006, and the GameManager comment already treats those two ids as a pair. I'm keeping the names rather than inventing new ones.

The same sweep covers the other views. CrewInfoView becomes OfflineInterstitialCheck (10002) and ListItem becomes OfflineCheck (10001). GameBoxInfoView's diamond/coin ternary becomes Gem and Coin (10003/10004). OffLineRewardView becomes Luck (10005), SeagullInfoView Seagull (10008), ItemUnlockInfoView Gift (10009) and PropItem Skill (10012). GameManager's case labels and comments move to the same names. Its cooldown literals 10 and 30 go to GameConfigs in the same pass, but that is separate from the ad ids.

Inside TurntableView I'm also renaming btnClose1 to btnClose. There is only one close button, found at "picMask", so the suffix means nothing. The field is private, and I'll update its four uses together: the lookup, the listener in OnRegisterEvent, the disable when the spin starts, and the re-enable in OnRotateEnd. That keeps the rule that close and spin stay locked during a spin. In the rotation step I'm dropping the explicit (double) cast inside System.Math.Round. step is a float, and the float-to-double conversion is implicit, so the same overload is chosen with the same two-digit AwayFromZero rounding. The 0.2 floor after it is untouched.

One edge case is the first-spin branch. It still checks PlayerPrefsTools.HasKey("PlayerInfo_First_Turntable") and calls DoReward directly without an ad, and that stays as it is. I also need to check whether any other code outside these views still passes raw literals. If it does, it either gets converted too or is knowingly left for later.

A test should pin down that each button sends the same integer as before: 10007 for the video button after the first spin, 10010 for epic action and 10011 for rush time. It should also confirm that GameManager's callback routes each of those ids to the same handler as before. A simple check that every enum member's integer value matches its old literal would catch a future reordering of the enum.